The Rotate Left and Rotate Right commands, both on the ribbon and in the right-click menu, should turn the selected part on the cut sheet (木取り図) by 90 degrees. Right now they are not hooked up to the cut-sheet rotation, so users cannot re-orient parts while laying them out.

The connection switch attaches RotateLeftButton (213) and ContextRotateLeftMenuItem (263) to OnRotateCcwClick. It attaches RotateRightButton (214) and ContextRotateRightMenuItem (264) to OnRotateCwClick. Those handlers are not the cut-sheet ones, and what they do still needs a look. The code-behind now gets OnRotateLeftClick and OnRotateRightClick. Both call cutSheetCad.Rotation90(), next to the existing flip handlers such as ReverceTB(). So I point all four Click subscriptions at the new handlers. The ribbon and the context menu then behave the same. The neighbouring cases, such as FlipHorizontalButton and ContextHideMenuItem, stay as they are.

The summary comment says it plainly: left and right give the same orientation, because Rotation90 has no direction argument. A real counter-clockwise turn would need its own method on cutSheetCad, and that lies outside this wiring fix. I also need to check whether OnRotateCcwClick and OnRotateCwClick are still used anywhere else once these subscriptions move. A test should click each of the four controls with a part selected and confirm the part turns by 90 degrees. It should also confirm that nothing happens, and nothing crashes, when no part is selected.